The shared controller enums in the GeneralCtrller namespace fall short of what the rest of the project needs. Code elsewhere wants to pick touch, traditional and CT19 controllers, top-bottom and generic side-by-side space mouse or tracker setups, a third-person controller, and demo or broadcast controller kinds. Canvases need to be placeable at the first hand or at the person. Callers also want to write "Empty" for the "None" render kind. Without these values, that code cannot compile or cannot express these setups.

Right now the render-kind enum with None, Solid, LineRender and Part has no Empty value. UIShowType stops at AroundBody. The controller-type enum ends with None after the screen-specific space track and space mouse entries. I'm extending rather than reorganizing. I'll add Empty as an alias equal to None, so the two compare equal and keep the same underlying value. That way Empty never becomes a separate state that switch statements would also have to handle. At1stHand and AtPerson go after AroundBody.

The new controller kinds run from TouchCtrller through TVShow. I'm appending them after None, not inserting them, because their place in the list sets their underlying numbers. Appending keeps every existing value's number unchanged, so anything stored or serialized as an integer, such as Unity inspector fields on prefabs, keeps meaning the same thing. The controller types the rest of the project really expects still need a check elsewhere. So do any switch statements over UIShowType that now need cases for the two new placements. A test should at least pin down that the mouse bootstrap still yields ScreenType.Panel with the desktop canvas at UIShowType.ScreenSpace.